Several messenger analyzers each carry their own private copy of the helper that turns a profile folder into a profile. Each copy sets the messenger type, the UIN from the folder name and one config entry. They differ only in the config key, and in that the QIP Infium copy does not trace-log the discovery. I want one shared way to build these profiles, so the analyzers cannot drift apart and new analyzers do not copy it again.

Today each analyzer builds its profile the same way. It creates a Profile for this.MessengerType, sets Uin to Path.GetFileName of the folder, and adds one Config entry that maps an analyzer-specific key to the folder path. The keys are QipInfiumAnalyzer.profilesSubDir, QipAnalyzer.profilesSubDir, Icq4_5Analyzer.historySubDirectory, historySubdirName and profileDirName. Most copies also trace "Found profile {0} in folder {1}", but the QIP Infium one does not. The only real variable is the config key, so I'll remove the private copies and call a shared CreateProfile that takes the key and the folder, probably on BaseAnalyzer, where every analyzer can reach it. I could make the key a virtual property instead, but passing it at each call site is simpler, because every caller already has its constant at hand.

In QIP Infium I also drop its "Inner logic" region and the extra #endregion that closed the surrounding region. Every caller in the shown analyzers, plus any other analyzers, needs the two-argument form. If the shared helper traces, QIP Infium will start logging, which is harmless. A test should check Uin, MessengerType and the single Config key and value for each analyzer, including a folder path with a trailing separator.